Closed UI views that are meant to expire from the cache after their configured time are never destroyed. Reopening them keeps returning the same stale instance. Only permanently cached views should skip expiry, so views with a finite cache time release their resources as intended.

When a view closes, it goes into `CachedUIViewDict` and, under a condition, into `NextCheckDestroyedCachedUIViews`. That queue is what the timed destroy check probably walks. Right now the condition adds the name only when `UIData.CacheType` equals `UIConfig.CacheType.Cache999`. That is backwards. Cache999 reads as the keep-forever setting, so the permanent views get queued and every view with a real timeout never gets checked. I flip the comparison to `!=` and keep the `Contains` guard so a name is never queued twice.

I am not restructuring the queue or the sort the comment mentions. The inverted test is the whole bug. I should still check that the destroy pass removes entries from both the dict and the queue. A test should close a finite-cache view, wait past its cache time, and assert that the view is gone from `CachedUIViewDict`. Reopening it should then give a new instance rather than the old one.